The monster menu's list of parts holds an entry for the home fairy's input object, which is not part of the monster menu. Its comment also names dialogs, for the box expansion and for a start with no fang, that the list does not contain, and it leaves out the start button it does hold. The list and its comment should describe only what the monster menu actually shows, so that nothing outside the menu is treated as one of its parts.

`monsterMenuParts` is a table of object paths. Some entries carry a component name such as "UILabel" or "UIEventTrigger", and a leading "!" probably marks a part that stays hidden until a mode shows it. Every entry hangs under `monsterMenu`, `monsterDetail` or `sword` except one: `homeFairy + "/inputObject"` with "UIEventTrigger". The home fairy is a home-screen object, not a panel, widget or dialog of the monster menu. So this entry ties the fairy's trigger to the monster menu's handling, where it does not belong. The comment above the table has drifted too. It promises box-expansion and no-fang dialogs that no entry holds, and it never mentions `buttonStart`.

I will drop the fairy entry and rewrite the comment to match what is left: the top menu, the panels and widgets its modes show, the MVP plate, the belt's sub menu of a fang slot and its start button. I am not moving the fairy entry into another table. I still need to check whether the home scene's own handling covers the fairy's input and whether `homeFairy` is used anywhere else, so it does not end up unused or the trigger unhandled. A test should check that the monster menu's parts all lie under the monster menu and the sword dialog, and that the fairy's input still works from the home screen.